The list-filling routines across the Stammdaten modules give their query-result list a throwaway name (tmpSet here, tmp in the Anrede module). That hides what the variable holds. Each of these variables should get one clear, consistent German name for the rows a query returns, so the code reads uniformly, with no change in behaviour.

In the Bundesländer list method, a local IList called tmpSet starts as null. It is then filled by dbConn.getmore with the LandID, aLandname, aKrzZeichen, LandArtId, LandRegionID and aVorwahl columns, grouped by LandID and limited by DisplayMax. A foreach then turns each row into a ListViewItem. The name says nothing about the contents. The Anrede module does the same thing with a variable called tmp. The identifiers around them are German (Bundesländer, anzahlDatens), so "zeilen" fits as the shared name for the result rows in every module.

This is a pure rename of a local variable. The query, the COUNT call and how each row is read stay the same. I have to change the declaration, the assignment and the foreach source together. I also need to check that no other local or field in the method is already called zeilen. The other modules that use the same pattern probably need the same edit. No new test is needed. Compiling, and seeing that the lists still fill the same way, is enough.